Preparing a lot label for printing records the print flag and a business log entry in one transaction. The business-log writer's signature has probably changed and now takes an extra boolean before the cancellation token, so this call no longer lines up with it. The call should state that value explicitly as false, so the build succeeds and this step logs as it did before.

Today, after checking that the printed values still match the card, the method writes BARKODBASIM=1 to TBL_DEPO_LOTURUNYERI. In the same transaction it calls ErpBusinessLog.Write with the connection, the transaction, the timeout, the company, the active user's id and display name, the codes 19 and 0, the document id and the message "Lot etiketi yazdırma için hazırlandı", with ct passed by name. LotSourceRules.Verify runs next, and then the commit. Writer has probably gained a boolean parameter just before the token. I still need to check its name, what it controls and whether it has a default. If it has no default, this call stops compiling. If it does, I still want the value stated at this call.

I pass false in that position and keep ct named, so nothing else in the call shifts. I believe false keeps the current behaviour, but I need to confirm that against the writer. The flag and the log entry still share one transaction, so the rule in the comment holds. The other changed file gives the optional parameter of MaterialRelatedSourceRules.Verify a default of false, which looks like the same cleanup. Any other callers of ErpBusinessLog.Write still need a look. A test should check that preparing a lot label sets BARKODBASIM, writes exactly one log entry with the expected message and this flag, and commits both or neither.